When I adjust window/level on the coronal view, the sagittal view does not pick up the new values. Axial and MPR follow, and the sagittal and axial views already sync their peers. Coronal changes should reach every other view too, so all grids stay consistent.

Today coronalView_WindowLevelChanged pushes the coronal window and level to axialView and mprView. Its first call, though, sets coronalView to its own values, where the sagittal and axial handlers skip their source view. So the sagittal view never hears about a coronal change. This looks like a copy slip: the coronal view is named where the sagittal view should be. The fix is to point that call at sagittalView. That matches the other handlers, and a view is not re-set to values it already has. Re-entry should still be checked. SetWindowLevel on the sagittal view probably does not fire its own WindowLevelChanged event, but if it did, the handlers could bounce changes back and forth. That needs a look.

The test switches to the coronal view and sets 700/300 on coronal. Then it invokes the WindowLevelChanged delegate directly and asserts that sagittal's ViewStateDesc Window and Level equal 700 and 300. This pins down the missing propagation path.